Pooled windows misbehave when reused. A window closed and pushed again in the same frame is listed twice, so its depth is wrong. A closed toast's old timer closes the next toast from the same pool copy too early. A window's child objects don't take on the window's layer. Reused windows should behave like fresh ones.

PushWindow calls RemoveClosedWindows and then appends the window to its group. A pooled copy that is destroyed and pushed again within one frame is probably active again by the time that cleanup runs, so it stays in the list and ends up there twice. Its depth is then computed from the inflated group.windows.Count. Removing the window from every group before adding it keeps it listed once, whichever group it came from. The toast timer runs as a coroutine on the manager, so it outlives the toast. It then pops whatever later occupies that pooled object. Starting the coroutine on toast.Window instead should tie the timer to that object, since deactivating it should stop its coroutines.

The layer was only assigned to the window, not its children. When Layer is nonzero, I apply it recursively with NexusUtility.SetLayerRecusively. The pool also has to put reused objects back under their previous parent. Tests should check the re-pushed copy's depth, every child's layer, the parent after reuse, and that a second toast lasts its full time.